The model cmdlets that build request bodies and specs, such as the directory-move request, declare their Initialize verb through a verb class that does not define it, so the project does not compile. They should build and keep the Initialize-… names and aliases.

The Cmdlet attribute on InitializeVcenterVmGuestFilesystemDirectoriesMoveRequest passes VerbsCommon.Initialize. In System.Management.Automation, Initialize is probably defined on VerbsData and not on VerbsCommon, so the reference does not resolve and the build breaks. The fix is to point the attribute at VerbsData.Initialize. Its string value should still be "Initialize", so the cmdlet stays Initialize-VmGuestFilesystemDirectoriesMoveRequestBody. The alias, OutputType, ConfirmImpact and class body are untouched.

I could write the literal "Initialize" instead. Using the framework constant is better because it keeps compile-time checking and matches how the attributes are already written. The same mistake appears across many sibling cmdlets: the error-details, files get, filter spec and hardware address, update and backing specs. So I will search the whole project for VerbsCommon.Initialize and change every one of them. A test should load the module and confirm that each cmdlet resolves under the Initialize verb and its declared alias resolves, with no unapproved-verb warning on import.